The game needs debug/cheat settings for testing: a player invincibility toggle, a no-bomb-consumption toggle, and a configurable battle time. These should be read from saved preferences. Also, when the player restarts after a continue, it should return to its starting position instead of staying where it was.

In the player controller, Restart re-enables input, resets ShotIntervalTime and checks IsStopBattle, but it never moves the player back. After a restart the ship stays wherever it was hit. OnTriggerEnter2D ignores hits only while Status.IsInvicible() is true or the battle is stopped. Testers have no way to make the player immune without editing code. I will call the existing ResetPotistion at the top of Restart. The name is misspelled, but I keep it as is. I will also add a third early-return condition, PlayerPrefs.GetInt("IsInvincible") == 1.

The other settings come from the same store. The bomb controller reads "IsNotDecreaseBomb" at Start. The field scene reads "LeftTime", defaults it to 180, and deletes the key so it applies once. A missing "IsInvincible" key returns 0, so normal play is unchanged. Tests should check two things: a set flag stops damage from hits, and Restart puts the player back at the start.